For an unknown tenant, GetTenantConfiguration logs "Using default settings." but returns null, so callers get nothing usable. It should return a default configuration with no site collections. A SessionTestData created for a new date should carry that date, so it can be changed and saved directly.

The tenant-configuration test asserts null for a random Guid, yet the same call logs that defaults are used. That mismatch forces every caller to guard against null. I want the call to hand back a configuration whose SiteCollectionConfigurations is empty. The test should check that collection is empty and keep checking that the "Cannot get configuration" message is logged exactly once. The code that builds the fallback object probably needs a look, so that the collection is initialised rather than null.

For SessionTestData, the date constructor fills in defaults when no row exists: WorkerStartingOrRunning 1 and ShouldSessionCountAll -1. It never sets Date, which is why the test builds a separate object with Date set by hand before saving. Once the constructor assigns Date in that branch, the test can set ShouldSessionCountAll to 12 on the defaulted instance, save it, and read 12 back through a fresh instance for the same date. That shows the defaulted object carries its date through to the stored row.